The gacha window still leans on pieces of the older UI setup: the image scroll's drag child and a shared back-button name constant. It should build and behave correctly on the current UI base, with image sprites sitting in the scroll and the back button reachable by focus.

Today the image setup parents each atlas sprite under m_ImageScroll.DragComponent.gameObject. GetFocusObjList looks up the back button through StringConstant.PREFAB_BACK_BUTTON_OBJ_NAME. The rest of the window is moving to the current framework: CreateUi, GameSystemBase root sizes and the renamed GachaCategory values. These two references still expect the old layout, so I'm updating them with the rest. I'll parent the sprites straight to m_ImageScroll.gameObject. I'll look the button up by the child name "BackButton" rather than adding a new shared constant for one use.

Both changes depend on the prefab, which I still need to check. Transform.Find returns null if the child is named differently, and calling .gameObject on it would then throw when the focus list is built. The sprites' localPosition is read right after AddSprite, so it is now relative to the scroll object, and the layout math should still work. A test should open the window and confirm that the sprites appear and scroll inside m_ImageScroll, and that the back button is in the focus list.